The capture panel no longer builds against the capture control's current interop library. That library's enumerations for machine mode, device type, media mode and encoding quality use different member names from the ones this control refers to. The event delegate types are also not resolved as written. Until that is fixed, the DV and webcam capture screen is unusable. I want the panel to compile and to keep its behaviour. The transport buttons should drive the tape, DV cameras should be recognised, .avi captures should use DV quality, and Record should be unavailable when the device has no tape in it.

Today the control maps each transport call (Play, Pause, Stop, FForward, FRewind) to a member of _eSimpleAVCapture_MachineMode and sets it on _AxBCapture.MachineMode. Play also calls RunPrev, and that stays. Device handling compares get_EnumVidDeviceType against DV and WDM members of _eSimpleAVCapture_DeviceType. It does this in several places: showing CaptureVideoStackPanel_, setting audio_device_attached, choosing the capture extension, and picking the device image. The encoding quality is set per extension. CaptureBinding_CanExecute turns Record off when MachineMediaMode reports AVI media. None of those member names exist in the library the project now references, so the file fails to compile.

The fix for the transport and device checks is a straight rename. Play, pause, stop, fast-forward and rewind become E_AVC_PLAY, E_AVC_PAUSE, E_AVC_STOP, E_AVC_FFOR and E_AVC_FREW. The DV and WDM device types become E_DeviceType_DVCam and E_DeviceType_WDM. The view controller and the device-list control use these same enums, so they need the same renames. The view controller matters most here. It decides button state by comparing the incoming mode string with ToString of these members, so its names have to match exactly what the control sets. I'll keep every branch's logic identical. A DV device still gets the audio device attached, .avi or .mpg depending on DVAVIRadioButton, and the dvcam image. WDM still gets .mpg and the webcam image.

Two members have no one-to-one replacement. For .mpg captures, the old VCD quality is gone. E_QUALITY_GOOD is the closest general-purpose setting, and .avi keeps E_QUALITY_DV. For the Record guard, there is no AVI media mode any more, so the question "is the source a file" can't be asked. The condition that still makes sense is "is there anything on the tape to capture from", which is E_MEDIAMODE_VCR_NOMEDIA. I'll update the summary and inline comment so they describe the no-tape rule. The path where the control doesn't exist yet and Record stays available is untouched.

The event hookups currently name the delegate types unqualified. The AxHost wrapper declares its events with delegates in the AxBuzzCaptureModuleLib namespace, so I'll qualify them with that namespace rather than add another using. The unqualified names are probably ambiguous with, or hidden by, the BuzzCaptureModuleLib imports. Qualifying them keeps the enum types resolving from BuzzCaptureModuleLib without touching the imports.

The edge case I'm least sure of is what MachineMediaMode reports for a webcam. If a WDM device reports no media, the new guard would disable Record for webcams, which would be a regression. That needs a look before relying on it. Also, the view controller now treats Stop and Pause as paused, where it previously grouped Stop with Record. The transport panel should still reflect a pause set by Pause correctly.

Testing should start with the build. Beyond that, each transport method should set the expected mode, and the view controller should map those mode strings to the right button states. A DV device should show the optional capture panel, get .avi with DV quality when DV AVI is checked, and get .mpg otherwise. A WDM device should get .mpg. CanExecute should be false when the device reports no media and true when a tape is present.